Loading a texture from an image file currently goes through an extra full-size 32-bit bitmap and a GDI+ redraw before upload. That costs time and memory on every load. Loading should read the file's pixels as 32-bit BGRA and upload them directly, with the same result.

Right now CreateTexture(texName, fileName) loads the file into a Bitmap and then allocates a second Bitmap of the same size in Format32bppArgb. It uses Graphics.DrawImage to paint the file into that bitmap, then hands it to the Bitmap overload. This doubles the pixel memory and runs a GDI+ draw, which can resample, just to normalise the pixel format. LockBits can do the same conversion: asking for Format32bppArgb in ReadOnly mode gives me a converted buffer with no intermediate image. I can then call the existing raw-pointer overload with TextureType.Color and Scan0, so the method has to become unsafe. I'll document that any System.Drawing-readable format works and ends up as 32-bit BGRA.

Stride needs care. The pointer overload probably assumes width * 4 bytes per row. For a 32bpp lock, stride should equal that, but I'll confirm the overload's assumption. UnlockBits must run after the upload. The load failure still returns InvalidData. A test should load a paletted or 24-bit image and check that texels match the source, including alpha.